Several service operations in the ladle/heat service crash or leave data half-updated on ordinary input. Removing the earliest source event of a ladle throws when its task group instances have nowhere to move, and the metrics rebuild after a removal starts from the current time, so the removed event's period is never recalculated. Unknown heat or root ids throw instead of returning a clear failure. Tapping into a ladle when the tap spot is taken and the queue is full fails midway, and heats already given a sort order get a new one. These operations should finish cleanly or fail without changing anything.

When a source event is removed, the code seeds lastSourceEventTime with DateTime.Now and, per its own comment, only pulls it back when a task group instance is moved to an earlier event. If nothing moves, UpdateLadleMetrics runs from now, which skips the whole stretch the deleted event affected. Seeding it with sourceEvent.Timestamp makes the no-move case recalculate from the removed event onward, and the pull-back still lowers it further when instances move. Inside that loop the previous source event is looked up with a Timestamp less-than query and used at once; for the ladle's first event it is null and the next query dereferences it. There is nothing to re-parent onto, so I log a warning naming the instance and delete it, then continue with the others. There is also an Update call on the source event right after Delete; writing back a deleted row makes no sense, so it goes.

Several entry points load a record by id and dereference it straight away. The EAFTap removal path and UpdateHeatDateTimes both use heat.CasterName or heat fields after Heat.SelectOne; for an unknown id I return an ActionResponse with Success false and "HeatId {heatId} does not exist", matching how the service already reports failures. The heat-event lookup reads root from Root.SelectOne and then matches events by its name; an empty dictionary fits its return type for a missing root. The heat-name suggestion calls int.TryParse on heatLow.HeatName and heatHigh.HeatName, so I fold null checks into that same condition and the method just skips suggesting names.

The sort order condition is a precedence bug: the && binds tighter than the ||, so any heat that is Closed or Cycling gets GetNextSortOrder even when it already has a sort order, reshuffling the order on every pass. The intent is that only unsorted heats get one. I considered wrapping the state checks in parentheses, but the surrounding flow gives no sign that a Casting-only restriction is wanted for new values, so I reduce the test to SortOrder == null. That is a behaviour change for unsorted heats in other states; it is worth checking what states can reach this point.

The tap path when no heat is in the ladle is the riskiest. Today it sets heat.LadleId, updates it, clears the temporary location, and only then looks up the ladle sitting on the last tap location and asks GetAvailableLocationInQueue for a free slot. If the queue is full, newLocation is null and the code throws after the heat has already been written. The lookup also does not exclude the ladle being tapped into, so if that ladle already sits on the tap spot it would be bumped to the queue itself. I move the lookups before any writes, add RootId <> root.RootId to the query, and return a failure naming the occupying ladle when there is no room. Afterwards newLocation is known to be non-null whenever otherLadle is, hence the null-forgiving use.

I am not changing GetLastTapLocation; whether it can return null for an EAF name probably deserves a separate look, since oldLocation is dereferenced immediately.

Tests should cover: removing a ladle's first source event deletes its task group instances and still succeeds; removing an event with no moves rebuilds metrics from its timestamp; unknown heat ids in both methods return Success false with the message; an unknown root yields an empty result; a Closed heat with an existing sort order keeps it; tapping when the spot is occupied and the queue is full returns the failure with heat.LadleId unchanged; and tapping into a ladle already on the tap spot does not move it.